Across the controller UI, code that fetches display strings by numeric id, and code that fetches the shared button images (red cross, green plus, up and down arrows), goes through two helpers whose names say nothing about what they do. The string lookup reads as if it replaces a plugin in a dialog type, and the image holder reads as if it resolves groups. Anyone editing a form or scheduler control has to already know what these calls mean. Please give both helpers descriptive names and update every form and control that uses them. Nothing on screen should change.

This scheduler row control has a type combo, an item combo, and up, down and add buttons. It gets all its text from `AIMController.DialogType.ReplacePlugin(id)`. That covers the combo entries in `AddTypeItems`, `LoadChannels` and `LoadPresets`, the default texts set in `ShowChannels` and `ShowPresets`, the `Name` of every control in the initialization code, and the resource key passed to `resources.GetObject` for the add button's image. The images themselves come from `AIMController.GroupResolver`: `redcross` and `greenplus` are swapped in `UpdateButton`, and `Up` and `Down` are assigned in initialization. Neither name describes its job. One returns a string for an integer id, and the other exposes the image resources. I want them to read as `StringTable.Get` and `Icons`.

The problem is only naming. The behaviour is fine. So I am doing a straight rename across the project, and I am not adding forwarding members. A thin `StringTable` wrapper that calls the old `DialogType.ReplacePlugin` would be less churn. But it would leave two equally valid ways to do the same thing, and the old confusing name would keep spreading into new code. A real rename lets the compiler point out every call site I miss. Every argument stays exactly as it is. Only the receiver and method name change.

This only works if the lookup returns byte-for-byte the same string for each id. Several things here compare strings instead of just showing them. `cmbType.Text` is set from id 21068 right after an item with the same id's text is added, and the `DropDownList` style needs the two to match. The same applies to 21253 in `ShowChannels` and 21294 in `ShowPresets`. The add button's image is loaded with `GetObject` using the string for 21333, so that key has to stay the same too. The control `Name` values also come from the table. Other code may look controls up by name, which probably means those need to stay stable as well. Since I am renaming and not reimplementing, the values should not move, but I will confirm that the renamed method's body is untouched.

Other files need the same treatment, and their shapes vary. Some designer files use `global::AIMController.GroupResolver.Down` and similar. Some forms call `DialogType.ReplacePlugin` unqualified, such as the list-view detail form that builds `lblPosition.Text` from 18904, 18907 and 4204, and picks column indices by header text. Some designer code casts `AIMController.GroupResolver.redcross` to `Image`. Unqualified uses probably resolve through a `using` or the enclosing namespace, so I need to check that `StringTable` and `Icons` resolve the same way there. I also need to check that neither name collides with an existing type or with the Forms/Controls namespaces.

The Windows Forms designer is a concern because it regenerates `InitializeComponent`. These designer sections call into the lookup class for `Name` and `Text`, and the designer may not round-trip those calls cleanly after the rename. I will open the affected forms in the designer afterward and make sure they load and are not rewritten back to literals. If `Icons` is backed by a generated resources class, that class's name and the resx settings need to agree with it, or a regeneration would quietly bring back the old name.

For verification, a clean build with no remaining references to `DialogType.ReplacePlugin` or `GroupResolver` is the main check. A test should confirm that the string lookup returns the same value as before for a sample of ids used here, such as 21068, 21253, 21294 and 21333. It should also build this control and check that `cmbType.Text` equals its first item's text and that `btnAdd.Image` is non-null. `UpdateButton` should still assign the red cross for `FunctionType.remove` and the green plus for `FunctionType.add`.